The claim-checking result type stores the allowed actions (hu, ming gang, peng, chi) in a field whose name is misspelled as "opertaion". Every place that builds claims, ranks them, sends the operation notification to a player, or validates a player's response has to repeat the typo, which makes the code harder to read and search. It also clashes with the correctly spelled `operation` field on the notify message it is copied into. The field should be spelled correctly everywhere it is used, with no change in how claims are detected, ordered or resolved.

Right now, when a card is discarded, the claim builder makes a `MahjongCheckResult` for each other player. It ORs flags into `r.opertaion`: HU if `is_hu(hand, card)`, MING_GANG when the player holds three of the card and `gt.CardLeftNum > 0`, PENG when they hold at least two, and CHI only for the next seat (`k == 1`) when `chi_choices` returns a non-zero value. Results with a zero mask are skipped. The rest are ordered by `claim_rank(r.opertaion)` over ranks 0 to 3. `ask_next_claim` copies the mask into `notify.operation`, and the response handler checks the player's `op` against the same mask before it builds a HU, gang, peng or chi.

Nothing here is broken in behaviour. The trouble is only the misspelled field name. It sits right next to the correctly spelled `notify.operation`, and the assignment between them reads like a mismatch. Searching for "operation" misses every read and write of the check result. The fix is to rename the field on `MahjongCheckResult` to `operation` and update every use. That covers this file, the class definition, and probably whatever `gt.addWaitingPlayerOp` and related code do with the stored result.

The `GameConstant.MAHJONG_OPERTAION_*` constants have the same misspelling, and fixing them too is tempting. I'm leaving them alone for now. They are probably referenced in many more places, and they may line up with message or client-side definitions that I would need to check first. Renaming one field keeps this change mechanical and easy to review. The constants can be handled separately if that's wanted.

The main risk in a rename is anything that reaches the field by name and not through the compiler. If `MahjongCheckResult` is serialized by field name, logged into structured output, or accessed through reflection, renaming it could change a wire format or break a lookup without any error. I need to check how the class is declared and whether it ever crosses a process boundary before I assume the compiler will catch every use. If it is only an in-memory holder for the waiting-player queue, a plain rename is enough.

The logic stays exactly the same. I keep the same bitwise ORs, the same zero check that skips a player, the same rank loop, and the same guards in the response handler. Those guards are: HU requires the HU bit, a gang response must contain only gang bits and needs the MING_GANG bit, and PENG and CHI each require their own bit. The only difference is the identifier. I'll rebuild the whole project so that any reference left in another file shows up as a compile error instead of going unnoticed.

For tests, I want to confirm the behaviour is unchanged. For a discard that makes one player eligible for hu, another for peng, and the next seat for chi, the ordered list should come out in the same rank order as before. The notification sent to the first claimant should carry the same operation mask. A response whose op is not in the result's mask should still be rejected. A gang claim should still be refused once no cards are left, because `CardLeftNum` is zero.